In the weather-particle lookup for AshLands and DeepNorth, the local that holds EnvMan's active particle array is named in a way that is easy to confuse with the reflected `activeWeatherParticles` field and with the `roots` result. A clearer name is wanted so the reference check reads unambiguously, with behaviour unchanged.

The code first checks that the biome is AshLands or DeepNorth. It then gets the current environment and checks that it is not null and that `IsTargetWeather` accepts its name. If so, it reads EnvMan's active weather particle array through the reflected `activeWeatherParticles` field into a local called `activeRoots`. It assigns that local to `roots` only when it is the very same array instance as `environment.m_psystems`. The logic is right, but `activeRoots` sits between `activeWeatherParticles` and `roots` and reads almost like a field or a second result. That blurs the point of the comment: the array is a snapshot of whatever EnvMan has active right now, and it is compared against the current environment's own array.

I only rename the local to `currentRoots`, in its declaration and both uses in that one check. I keep the reference comparison, the null check and the biome filter exactly as they are, because this is about readability, not behaviour. Nothing outside this block needs to change. The only thing a test should pin down is what already holds: `roots` is set only when the two arrays are the same instance, and stays unset otherwise.